The Android UI test for changing a pickup store fails because it waits for and taps a "RadioButtonSelected" element that the store chooser no longer shows. The test should follow the store list's current "Select" control so it runs again.

The test taps the pH Increaser product and waits for a ModalActivity screen with "#Change", then taps Change. Right now it waits for a screen containing "RadioButtonSelected" and later taps that same element. The store list now shows a "[ Select ]" button for each store instead of a selected radio button, so that wait never resolves. The assertions on the store screen stay the same: no "Sodium carbonate", and both "Phoenix Central - Store: S101" and "Pickup Today" are present.

I'll wait on "[ Select ]" with its brackets, since that is how the screen dump renders a button, and tap it by its label "Select". If several stores each show a Select button, the tap probably hits the first one. The following detail check for "Pickup TODAY at Phoenix Central" pins down that the first one is the Phoenix Central store. Nothing else in the test needs to change.